The pump form no longer builds against the current checkable frame control. The form still reads and sets that control's checked state and inner checkbox through member names the control no longer exposes, so every place that handles the interstage bleed, close velocity, submerged pump and positive displacement acceleration head frames fails to compile. The form's code should use the control's current names, `RENVEVIAChecked` and `RENVEVIACheckBox`, so the project builds again. Behaviour must not change: checking or unchecking these frames should drive the pump dialog exactly as it does today.

In this part of `PumpForm`, the checkable frames `FRM_InterstageBleedFlow`, `FRM_CloseVelocity`, `FRM_SubmergedPump` and `FRM_PDAccHead` are queried and set through `AFTChecked` and `AFTCheckBox`. The frame control now exposes these members as `RENVEVIAChecked` and `RENVEVIACheckBox`, so each of those references is a compile error. The code's logic is sound. Only the member names it binds to are stale. That makes this a pure rename at the call sites, and each condition and assignment should keep its exact meaning.

The places that depend on this are varied. Resetting for a positive displacement pump clears the interstage bleed frame. Filling in `TXT_CloseVelocity` and `TXT_DeltaPressure` with "0" depends on the close velocity checkbox being checked. The submerged pump branch picks head or pressure from `COMPDATA.ParameterData.PressureType`. Several category branches force `FRM_CloseVelocity` unchecked before disabling or hiding it. `FRM_InterstageBleedFlow_CheckedChanged` locks controls while the frame is checked. `FRM_PDAccHead_CheckedChanged` clears the acceleration-head inputs. The back-rotation check only counts a numeric negative closing velocity when the frame is checked. All of these keep their current conditions. For example, `FRM_PDAccHead.RENVEVIAChecked = 0` stays a comparison against 0, as it is today, so the clearing still happens only when the frame is unchecked.

I could instead add properties named `AFTChecked` and `AFTCheckBox` back onto the frame control as aliases forwarding to the new ones. That would leave two names for the same state, and callers would drift between them. It would also hide which code has actually been moved over. Updating the callers keeps one name in use.

I have to be careful not to rename by prefix. The list-style controls on this form still use `AFTListSetSelectedItem`, and the load code calls it on `CMB_AccHead_PumpType` and `CMB_AccHead_FluidType`. In `CurveFitConfigurationForm` the list methods go back to `AFTListGetIndex` and `AFTListSelectedValue`, so the list control's members carry the AFT names. Only the frame's `Checked` and `CheckBox` members change. The `CheckedChanged` event handled by `FRM_InterstageBleedFlow_CheckedChanged` and `FRM_PDAccHead_CheckedChanged` keeps its name. I should still confirm it exists under that name on the control.

`PumpForm` is split across several partial files, and they need the same update. These include the load routine that sets `FRM_PDAccHead` True and then False, and maps `IntegralCheckValve` onto the close velocity checkbox. They also include the description and animation code that reads the submerged and close velocity frames, the connected-pipe display for submerged pumps, and the validation that rejects control options 5 and 6 on a submerged pump. In the diagram code, `Graphics` probably needs to be qualified as `System.Drawing.Graphics` to avoid a name clash, and I need to check that. A project-wide search for the old frame member names should catch anything I miss.

There is no new behaviour to test, so a test should pin down that the behaviour is unchanged. The project must build. Checking the close velocity frame with empty boxes should fill both with "0". `ConfigurationAllowsBackflow` should return True with the frame unchecked, True for "-0.5" when checked, and False for "0" or "abc". Unchecking the acceleration-head frame should clear its text boxes. Checking interstage bleed flow should still lock the suction-side controls. A submerged pump should still show "None" for the upstream pipe and reject suction control options.